The materiality and non-pursuit threshold page still talks to helpers and base-page members that this program does not have, such as the DATEV configuration helper, the page, display and UI helpers, IsDirty and CheckCanBeFinished. The page therefore cannot be built or used here. It needs to run on the program's own facilities for module checks, print orientation and print visibility, dirty tracking and open-task checks. Its visible behaviour should stay as close as possible: the title, the refresh buttons, print output, the finish check and the dirty marking after a value is entered.

Today the page calls DatevConfigurationHelper three times. GetDatevConfiguration chooses the "Festlegung von wesentlichen Posten" title, and IsZMRefreshAvailable decides whether RefreshButton or SecondRefreshButton becomes visible. The constructor goes through base.PageHelper, and the load path through DisplayHelper.SetControlVisibiltyForPrinting. The double-click handler uses UIHelper.SetTextBoxSourceTextByPreviewTextInput. UpdatePrintTypes calls ShowControl, the parse path sets IsDirty, and the finish check ends in this.CheckCanBeFinished(DocumentSignature, true). The rich text boxes are read through an IsEmpty property. None of these belong to this program's base page or helpers, so the page has to move onto what the program actually provides.

The sibling pages point to the mapping. Print orientation goes through PrintOptions.Orientation = PageOrientation.Portrait, and print visibility through WpProperties.SetPrintType with PrintType.Block or PrintType.None. Dirty tracking uses IsPageDirty. For module checks, WpSingleton.Instance.IsAccountingModuleOnly decides the title and WpSingleton.IsDatevModuleActive gates the ZM refresh buttons. I need to check that the second one really is static and not an instance member. The finish decision becomes !DocumentSignature.HasOpenTasks, since every condition above it already adds its open task to DocumentSignature. The comment that still says "the base overload makes the final decision" is then misleading and should probably be reworded. The rich text boxes take IsEmpty() as a method call.

For the double-click handler, the closest equivalent here is to push the text box's binding to its source: GetBindingExpression(TextBox.TextProperty)?.UpdateSource(). The null-conditional call covers a text box that has no binding. The Ctrl+A-save and Enter-to-tab setup has nothing to attach to in this program. A small private no-op with the same name keeps the constructor's call site and states that plainly in a comment, which I prefer to deleting the call silently. Another page already handles SetNotSvPruefungBeachtenVisibility and PdfUebersicht the same way.

SetReferenceValues and ZMRefreshButton_OnRefreshClicked depend on CalculatedValueRepository and the BezugsinformationZM value types, which this program probably does not offer either. I take them out. That means the page itself no longer writes the previous-year, plan and posting-sum values into either row set on refresh. ZMRefreshButton.SetParentPage(this) stays, so I need to confirm what the button does by itself. I also need to check that the XAML does not still wire the removed OnRefreshClicked handler, because a leftover event reference would break the build.

Edge cases: the title condition changes meaning, from "DATEV configured" to "accounting module only", so I should confirm this is the intended trigger for the short title. UpdatePrintTypes keeps its early return after showing PrintGroupBoxFour, and that logic must not change. The dirty flag is still set only after a successful parse or raw copy, never in the catch path. In the outdated state, SecondRefreshButton is shown only while the DATEV module is active, and RefreshButton stays collapsed.

Tests should pin down several things. The title switches with IsAccountingModuleOnly. RefreshButton or SecondRefreshButton appears according to IsWesentlichkeitUeberholt combined with the DATEV module flag. Print types become Block or None depending on the outdated choice and the fourth amount and percent fields. CanBeFinished returns false as soon as a visible result group has an empty rich text box, and true when nothing was added. IsPageDirty becomes true after a valid amount is entered and stays false after a failed parse. A double-click on an unbound text box must not throw.